In QueueGuiItem, and likewise in UnitInfoPanel, the field that receives the output of AgeUtils.TruncateString is called `temp`. That name says nothing about what it holds. Readers have to trace the call to learn it is the truncated display text. Give it a descriptive name so the intent is clear where it is declared and where it is used.

QueueGuiItem keeps a private string field, `temp`, initialised to string.Empty. Its doc comment already explains that it receives the truncated name from AgeUtils.TruncateString before being copied into ItemName. The only use is in the construction-refresh path. There the localized guiElement.Title is truncated against ItemName with '.' as the ellipsis character, and the result is assigned to ItemName.Text. The name `temp` hides that purpose. I'll rename it to `truncatedText`, which matches the comment. Behaviour stays the same: the field type, its initial value, the out-parameter call and the assignment are all unchanged.

I'm keeping it a field rather than turning it into a local. A pure rename keeps the change minimal and behaviour-neutral. UnitInfoPanel has the same `temp` pattern feeding UnitClass.Text, so it gets the same rename for consistency. The field is private, so nothing outside each class should reference it. There is no logic change to test; compiling both classes is the check that matters.